When a node is expanded and no connection exists yet, the login dialog appears. Even when the login succeeds, the node stays empty and its child nodes never appear. After a successful login, expanding should populate the node without needing a second attempt.

Today ShowConnectionDialog opens the login PopupDialog through SnapIn.Console.ShowDialog. It returns false when the result is not OK, and it also returns false after a successful OK. The expand path wraps it in a DelegateConnect and posts it with SnapIn.BeginInvoke. Nothing checks the result, so nothing builds the children after login. A comment in ShowConnectionDialog even notes that a load-time expansion through the dialog never creates the child nodes. I change the success path to return true. In place of the bare method delegate, I post an anonymous delegate that calls CreateStaticNodes only when ShowConnectionDialog returns true.

Calling CreateStaticNodes inside ShowConnectionDialog would also work. But other callers of that method may not want nodes built, and that still needs checking. So I keep the node building in the expand path. I keep BeginInvoke so the dialog still does not open inside the expand callback. On a cancelled or failed login the node should stay empty. A test should confirm that children appear after OK and that no children appear after Cancel.